When the Magic effect is used with a width of 1, every pixel touched gets its alpha reduced, whatever its color. Magic should only affect pixels whose color lies within the tolerance of the selected color, and leave the rest alone. Today the single-pixel path ignores color entirely.

In the wd == 1 branch the code reads the pixel at x0, y0 and writes it back with alpha capped at hardness scaled to 0–255, keeping R, G and B. It never compares the pixel to color. So for EffectType.Magic a one-pixel stroke erases anything it crosses, which defeats the point of a color-keyed eraser. The wider-brush path probably has its own color check, but I still need to look at it to keep the two consistent.

The smallest fix is an early return in this branch when the effect is Magic and any of R, G or B falls outside color ± tolerance. The bounds are inclusive on both ends. Other effect types must keep their current behavior, so the check is gated on effectType. Tests should cover four cases with Magic: a pixel exactly at the tolerance edge changes, one just beyond it does not, a non-matching pixel keeps its original alpha, and a non-Magic effect still modifies any pixel.